A show created through the web remote does not appear properly on the studio's cue board. It should be listed in the board's show selector and picked there, and cues added and launched from the web should run on the board. Without this, remote operators cannot build and start a show from the browser with any confidence.

Today the web remote can issue show.create, cue.add, cue.launch and show.options commands against a paired studio. I have no test showing that the "Cue rács" board page follows along: that its show ComboBox lists the new show next to the existing one and selects it, and that the launched cue shows up as a tile with a sequence index. The likely gap is that the board refreshes only on local edits, not on remote commands applied to the project. I plan to run the remote commands through the existing dispatch path and make the board rebuild and reselect from project state, rather than special-casing each command kind in the UI.

The test should send the four commands in order. Each carries the boardRevision placeholder, and cue.add references the first source's id. Each command must succeed. The test then waits until the show selector holds two items with index 1 selected, and checks that exactly one ClipTile has a non-negative SequenceIndex. Because remote commands may land on another thread, the assertion waits with Until rather than checking immediately. show.options targets show 0 to confirm that editing the other show does not disturb the selection.